The code names the same constant in more than one way. Some enum members are only aliases of others, such as PackPending for WaitForNextPack and PlayerPos.K for the goalkeeper position bit. The aliases should go, and every call site should use one real name. A reader should not have to work out that two names mean the same value.

In this file, two checks use an alias instead of the real member. The free-pack branch compares freePackState against Game.PackState.PackPending, which is declared as equal to WaitForNextPack, so it already fires when the state is WaitForNextPack. The vice-captain and target dropdown filter masks playerPosition with Constants.PlayerPos.K, which is just (int)PlayerPosition.PLAYER_POS_GK. The aliases are being dropped from the declarations. I could keep them and mark them obsolete, but that keeps the duplicate names alive, and each of these alias values only exists to rename another member.

So I point both checks at the real members: WaitForNextPack and PlayerPosition.PLAYER_POS_GK. Both values are unchanged, so the pack toast and the dropdown filtering should behave exactly as before. Other files that use other names for the same values, like the goalkeeper checks in TacticsScreen with ePlayerPosition.GK, need the same switch. A compile plus a quick test of the pending-pack toast and the non-goalkeeper dropdown lists should confirm nothing moved.